In FairyBase, the fade callback passed to iTween keeps its working colour in a variable called `th_color`. The name is unclear and gives no hint that it holds the fade-in/fade-out tint applied to the glass and figure sprites. It should have a descriptive name so the animation code is easier to follow. Behaviour must not change.

The onupdate delegate builds a white Color with full alpha. When nowValue is below 1 it uses nowValue as the alpha. When nowValue is above 9 it uses 10 - nowValue. It then assigns that colour to both m_Sprite_Glass.color and m_Sprite_Figure.color. The local `th_color` is the only thing that carries this fade value, and its prefix means nothing to a reader. I'm renaming it to `fadeColor` because it states the role: the tint for the fade at each end of the tween.

The variable is local to the lambda, so nothing outside the delegate needs updating and the logic stays exactly the same. That includes the boundaries: values at exactly 1 or exactly 9 still fall through to opaque white. I'm leaving the odd indentation on the m_Sprite_Figure line alone so the change stays a pure rename. Since behaviour is identical, no new test is needed. A check would only confirm that the sprite alpha still ramps the same way over the tween range.